Allocating quantity to a shipping order detail line is rejected as soon as the total exceeds ordered minus picked, even when over-shipping is allowed. The error message already mentions an allowed over-ship quantity. When over-shipping is permitted, allocation should accept that extra amount.

Today SetShippingDetailPackQty compares dPickingQty against d.ExpectQty - d.PickingQty + decimal.Zero. The isAllowOut parameter is passed in but never used. So the over-ship allowance is always zero, while the ValidationException text promises "订货数-拣货数+允许超发数". Lines whose order type, warehouse or item permit over-shipping still fail just above the ordered-minus-picked boundary.

The fix is to replace that zero with the real allowance when isAllowOut is true. I get it from ShippingOrderService.GetAllowOutQty, passing d.OrderType, d.ShippingWarehouseId, d.ItemId and d.ExpectQty, resolved via AppRuntime.Service. I keep decimal.Zero when isAllowOut is false, so behavior without over-shipping stays the same. I reuse the service's calculation rather than computing a percentage inline, so the rule lives in one place. I still need to check that GetAllowOutQty never returns a negative value.

Tests should cover these cases:
- Allocation exactly at the limit is accepted.
- Allocation one unit above the limit throws.
- The limit is unchanged when isAllowOut is false.